The storm event support code and several nearby editor-model and SWMM import files are cluttered with casts that do nothing. There are upcasts to interfaces the value already satisfies, double casts through an intermediate interface, arguments cast to object or IFormatProvider, and int values cast to int. They make the IDF column handling and the collection field reads and writes harder to follow. The clutter should go while behaviour stays exactly as it is, including the invariant-culture column names and the Guid-based storm identifiers.

In the IDF table code, the column being deleted is already held as an IIDFUnitizedCollectionField. Even so, reading ReturnEvent and Guid goes through an extra cast to IIDFCollectionField, and `dataFields[i]` is cast twice in a row. The intensity update casts `idfReturnEventField` to IEditField before calling SetValue, although elsewhere in the same file SetValue is called on it directly. This is probably because the unitized interface extends IIDFCollectionField. The other files show the same pattern: `((IField)StormEventsCollectionField).GetValue`, `(object)` and `(IFormatProvider)` argument casts, `(int)alternativeID`, and a return value cast to the interface the method already returns.

I am removing only the casts that are truly redundant. Casts that change the static type still stay. Examples are `(IIDFUnitizedCollectionField)dataFields[i]`, `((IEditField)inflowField)` on an IField, the `(HmiProductBeta)` conversion and the `(ICollectionFieldListManager)` downcasts of GetValue results. I am not reworking declarations so that more casts disappear, because the aim is readability without touching types or signatures.

The risk is quiet changes in member or overload choice. If IIDFUnitizedCollectionField redeclares ReturnEvent or Guid with `new`, dropping the cast to IIDFCollectionField would bind to a different member. That needs a look at the interface. The same check applies to removing `(object)` from SetValue arguments and the IFormatProvider casts on ToString: another overload must not win. If GetValue or SetValue is an explicit interface implementation, the cast is still needed. A test should confirm that deleting an IDF column still removes the "ReturnEvent…" column built with the invariant culture. It should also confirm that saved storm identifiers still equal each column's Guid string, and that cancelling the inflow collection editor still restores both snapshots.